The studies that take two series (Add, Sub, Mult, Div, Correl and Beta) return wrong data when the same first series is combined with more than one second series. For example, Sub(a, b) followed by Sub(a, c) gives back the result for b the second time, and Correl or Beta with the same period behave the same way. Results are silently stale and look plausible, which makes strategy output unreliable. Each call should return the result for the exact pair of series it was given. Repeated calls with the same pair should still reuse the cached result.

Each of the two-series studies caches its output on the first operand through ICacheableResultHost. The key is an int built from the study name alone for Add, Sub, Mult and Div, and from the name plus timePeriod for Correl and Beta. The second series plays no part in the key. So once Sub(a, b) has stored a result on a, any later Sub(a, x) finds that entry and returns the b result without computing anything. The caching is the whole cause; the calculation itself is fine.

The code suggests a quick alternative: mix dataSeries1.GetHashCode() into the int hash, the way timePeriod is already mixed in for Correl and Beta. I don't want that. The host only knows the int. A collision between two different second series would quietly hand back the wrong result, which is the same class of bug I am fixing. I also don't want to move the cache onto the second series, because the result takes its time axis from dataSeries0 and both operands matter anyway. Instead I'll keep the existing host entry under the same hash, but make it a small map from second series to result. The map is a Dictionary keyed by DataSeries that also implements ICacheableResult, so the host can store it. DataSeries has no Equals override, so lookups compare by reference. That is exact: the same series object hits the cache, and a different one misses. The empty class body probably means ICacheableResult is a marker interface, and I should confirm that when it compiles.

The flow in each method becomes this. If the host has no entry under the hash, store a fresh map there. Cast the entry to the map type and look up dataSeries1. On a miss, compute as before and add the result under dataSeries1 instead of setting it on the host. The return path and the "as DataSeries" conversion stay as they are. The change is identical across all six methods. The comments describing the key need updating in each one so they no longer claim the name alone identifies the result.

There are a few edge cases. Passing the same series as both operands simply becomes its own key in its own host's map, which is fine. Swapped operands, Sub(a, b) and Sub(b, a), land on different hosts and stay distinct, as they must. A null dataSeries1 would now throw from the Dictionary lookup. It probably failed in the calculation before anyway, but that is worth a look. The hard cast to the map type means that if some other study ever stores a plain result under the same int on the same host, this now throws instead of returning a wrong series. I'd rather fail loudly, but I should check how hash collisions are handled elsewhere. The map also keeps strong references to every second series used with a given first series, for as long as that first series lives. That matches the existing lifetime of cached results, but it grows with the number of distinct partners.

I also need to check the neighbouring code. Other studies in the file that take two series, or a series plus another input, probably share the same flaw. Anything that enumerates or clears host study results may need to cope with an entry that is a map rather than a DataSeries.

Tests should cover the following. Sub(a, b) and Sub(a, c) return different values matching their own inputs. A second Sub(a, b) returns the same instance as the first. Correl and Beta with equal periods but different second series give distinct results, while different periods with the same pair stay separate. Sub(a, b) and Sub(b, a) differ. The same checks should run for Add, Mult and Div.